The payment type enumeration now sits with the other enumerations in the database layer. In the business layer's variable definitions, the amount-to-pay calculation still names it by a short `Enumerations` path that no longer resolves to it. That code must compile again, and invoices must show the same amount to pay as before.

`GetAmountToPay` takes the invoice's `TotalAmount` and adds the `Item2` sums of `GetAllRemindInvoices()`. It then subtracts the amounts that `InvoiceLogic.GetVisibleOnInvoicePayments` returns for `PaymentIndicativeDate` and for `ThirdPartyAccount`. It names the enum as `Enumerations.PaymentType`. Inside `SolneTec.BusinessLayer.VariableDefinitions`, that short name is looked up by walking out through the enclosing namespaces. With `PaymentType` probably moving into `SolneTec.DatabaseLayer.Enumerations`, the lookup no longer finds it, or it may find a different `Enumerations` first.

I'll write `DatabaseLayer.Enumerations.PaymentType`. That resolves through the shared `SolneTec` root and leaves no doubt which enum is meant. A `using` directive is the alternative, but it could clash with other `Enumerations` names in this file, so I prefer the explicit path. The arithmetic and the two payment types stay as they are.

Other references to `Enumerations.PaymentType` elsewhere in the business layer probably need the same fix, and I still need to check them. A test should confirm that the amount to pay for an invoice with reminders and both kinds of payments is unchanged.